The current F7 test for the report does not follow the path a user takes. It fills the main table by hand, sets the output file name, and opens the print form directly. That means the range form, the store selection, the database query, the save dialog and the cancel case are never exercised. It also copies the PDF into /tmp as a leftover. I want the test to press F7 on the range form the way a user would, check both the cancelled and the saved outcomes, and confirm that the right pages come out of real data.

Right now F7_WritesPdfOnePagePerStoreGroup seeds gdtbMain through FillMain(1, 99998, 99999). It then sets gobjCommDB.mstrCSV_Write_File_Name and gintPrintType = 3 and calls new mFrmRptPrint().ShowDialog(). It expects three landscape pages. Because of this shortcut, anything gFrmプリント範囲_Out does before the print form opens goes untested: reading the range form, building gdtbMain from URTZT/URTZM, turning the ticked stores into store groups, and handling the save dialog. The test also ends with File.Copy to /tmp/rep_test.pdf, a debugging line that should not stay. My aim is to move the test one layer up, so it drives the same entry point the form uses.

The setup needs real rows. TestDB.Create can be called with a SQL string here, so I can seed BUMON, URTZT and URTZM directly. Store 1 gets sales in 2024/05. Store 2 gets sales in 2023/06, probably to cover the prior-year side of the comparison. Store 3 gets 2024/05 sales but stays unticked, so it should not show up as its own page. TestDB.Start gives me the main form, and I pass that to TestDB.Call(frm, "gFrmプリント範囲_Out", 7). On gFrmプリント範囲 I copy in the item data from ModH7628DK_Main, set gHeaderTitle, and fill gFrm店舗選択.mudtTENPO_SET with three stores where only 1 and 2 have blnTSEL set. I also set mintTenpo_Max to 3, txt年月From to "2024/05", and tick chk1_1, chk1_2 and chk1_3, which asks for 店別, 指定店計 and 全店計.

The hard part is the save dialog. It is modal, so the call blocks until the dialog closes. One option is a hook in production code that supplies the file name. I'd rather leave production code alone and test the real dialog. A WinForms Timer still ticks inside the modal message loop, so its handler can look through Application.OpenForms for the form whose AcceptButton is set. From there it either closes that form to cancel, or puts the target path into the ComboBox whose text ends in ".PDF" and presses the accept button. The handler stops the timer as soon as it finds the dialog. The helper also stops the timer after the call returns, so a run where no dialog appears does not leave a timer ticking into the next step.

I wrap this in a small F7(frm, strFile) helper, where an empty string means cancel. For the file path I use H7628DK_report.PDF in the temp folder and delete it first, so a leftover file from an earlier run cannot make the existence check pass by accident.

The test should pin down two outcomes. First, after a cancel, the range form's CntFP.mcntFPstrMsg should equal the text from FncGET_MSG(21, 21) in mstrMsg_1, and no file should be written. Second, after a save, the distinct TENPO values in gdtbMain should be exactly 1, 2, 99998 and 99999, in that order. This shows store 3 was left out as its own group and that both total groups were built. The PDF should then have four pages, one per group, with the first page wider than it is tall. The page count rises from three to four because this time two individual stores are selected, not one.

Finally, I remove the /tmp copy and keep the closing File.Delete. The test needs System.Linq for the query over the rows and the open forms, and System.Windows.Forms for the Timer, Form and ComboBox. Nothing outside this test file should have to change.